The charge-voucher code in BusinessCommon still compares getBankNature against the old enuBankNatureDef enum for the Insurance, Bank and CoOperativeBank checks. Much of the codebase now uses the consolidated BankNatureEnum, and this mix makes the bank-nature logic inconsistent and harder to follow. These comparisons should use the shared enum while keeping the voucher behaviour exactly as it is. That covers which accounts get vouchers, the amounts posted and which voucher type is chosen.

This routine branches on getBankNature in three places. Under the insurance nature it rejects accounts whose InterestIndDr is not Credit. It builds the received, payable and loan legs for the full charge amount. It then picks the voucher type. Insurance charges with ChargesType 1 get InterBranchAccounting, and other insurance charges get Transfer. Under the bank or co-operative nature, accounts whose base type is Other get InterBranchAccounting, and everything else falls to the Else branch. All of these checks go through enuBankNatureDef, while sibling code already uses BankNatureEnum. For example, subGenVoucher declares its bank nature variable As BankNatureEnum and compares it against BankNatureEnum.IFT.

The fix is to compare against BankNatureEnum.Insurance, BankNatureEnum.CoOperativeBank and BankNatureEnum.Bank, and to change nothing else. I leave enuVoucherTypes.InterBranchAccounting and enuAccountTypes.Other alone for now. They are separate enums and don't belong in this cleanup. The thing to verify is that the BankNatureEnum members carry the same underlying values that getBankNature returns. If they don't, insurance banks would quietly stop generating vouchers or take the wrong voucher type. I also need to check that enuBankNatureDef has no other users before anyone considers removing it.

To test this, run an insurance-nature charge on an account whose InterestIndDr is not Credit and confirm it is rejected. Then confirm a ChargesType 1 insurance charge gets InterBranchAccounting and any other insurance charge gets Transfer. For a bank or co-operative bank, an account whose base type is Other should get InterBranchAccounting. All other cases should go to the Else branch exactly as they do now.